The "show" command prints only one object when several share a name. In a match every ship is "Airship(Clone)", and their parts have matching names too. So "show" reports one ship and hides the rest. It should report every object with that name, and still give a clear error when none exists.

At present "show" passes the joined words to Find. Find collects the live objects whose name matches, either exactly or with _ read as spaces. It returns the first active one, or failing that the first of any, and throws "no object named …" when there is none. With two ships in a match, that means a test can't inspect the other ship or a named part on red's ship. The match test needs this now: it fires on red and waits for a struck part's hp to appear in the output.

I'll move the matching query out of Find into a helper that returns every match, and have Find call it. Then "show" loops over all matches. It also passes Find(name) to DefaultIfEmpty, and because C# evaluates that argument first, Find runs on every call and throws when the list is empty. That keeps the existing exception message for unknown names instead of showing nothing. A test should pin down that both ships, or every part with the same name, get printed, and that an unknown name still gives the error.